When w_printnow builds its print copy from a template whose DataWindow units are pixels, inches or millimetres, the unit conversion factor comes out truncated to a whole number. Print scaling goes wrong for these templates. The print copy should keep the fractional factor, as the report already does.

In c__w_printnow, the constructor path of dw_print (reached through ue_con in the test) reads DataWindow.Units with Describe. For "1", "2" and "3" it assigns 0.219, 2.280 and 5.793. Each value is cast through PBLong before it goes into il_unit_conv, so the fractional part is dropped. The code comment even says it assigns "through a long conversion". The existing test already checks that Report("d_pixels").il_unit_conv is 0.219, so the report path keeps the decimal and only the print copy loses it. I will assign the PBDecimal directly and update the comment. Units "0" and any other value are a separate branch and I am not changing them.

I am assuming il_unit_conv accepts a PBDecimal without narrowing. That is probably true, since the report test gets a decimal back, but I still need to check that the field's declared type in w_printnow is not a long. For the test, I will reuse the d_pixels template that has units=1. I will create the window, set dw_temp.DataObject, call constructor, then run dw_print.ue_con, and assert that il_unit_conv is exactly 0.219m.